Signing subkeys added to generated PGP key rings have no primary-key back-signature. Because of this, OpenPGP implementations may reject them or not treat them as valid signing subkeys. Generated signing subkeys should carry a proper embedded primary key binding signature so other tools accept them.

Right now, when the signing subkey is added, the code builds a PgpSignatureGenerator over the subkey's algorithm with SHA-1 and calls InitSign with PrimaryKeyBinding and the subkey's private key. Then it throws the generator away. No signature is ever generated, so the hashed subpackets for the subkey binding carry only the SignData key flag. The intent was clearly a back-signature from the subkey over the master key. It just never got finished.

I'll keep that generator in a local variable and generate a certification over the master public key and the subkey public key. I'll embed the result with SetEmbeddedSignature, marked non-critical, before the subpackets are generated and passed to AddSubKey. Putting the embed anywhere after Generate() would miss it. A test should load the resulting ring, find the subkey binding signature, and check that its embedded signature verifies as a PrimaryKeyBinding from the subkey over the master key.